The four digit boxes on this form share a regex field called `digitrgx` that matches any character that is *not* an ASCII digit. The name suggests the opposite. Readers of `digit1.Text = digitrgx.IsMatch(...) ? remove : keep` naturally think "if it's a digit, drop it", which is backwards. The fourth box's handler also reuses the local name `sDigit3`, which was copied from the third box. I want the names to say what they actually mean, so the filtering logic reads correctly. The behaviour must stay exactly the same.

Each of the four TextChanged branches works the same way. It takes the last character of the box as a one-character string and tests it against the shared `digitrgx` field. If the test matches, it strips that character; otherwise it keeps only that character. The field is built from the pattern "[^0-9]", so a match means the character is not a digit. The branch therefore drops non-digits and keeps the newest digit. This agrees with the comment above the first box ("5" then "a" gives "5", pasting "12" gives "2"). The code is correct. The name is what misleads, because "digitrgx" reads like a digit matcher. Anyone glancing at the ternary would think digits are being removed.

I have two options. I could flip the pattern to "[0-9]" and swap the ternary arms, or I could rename the field. Flipping means touching logic in four places and risking a swapped arm. Renaming to `nonDigitRegex` keeps the pattern and every branch exactly as they are, and it makes the condition read literally: if it's a non-digit, remove it. The XML doc comment already says "Matches any character that is not an ASCII digit", so it stays accurate and now agrees with the name. The field is private, so other classes cannot refer to it. I still need to search this class, and any other partial parts of the form, for remaining `digitrgx` references so nothing is missed. All four uses shown here change together.

In the fourth box's branch, the local is named `sDigit3` even though it holds digit4's last character. It compiles, because it sits in a separate block scope from the third box's local. But it looks like a copy-paste slip and invites confusion with the third box. I'm renaming it to `sDigit4` in all three of its uses within that statement pair.

Nothing observable should change. A test would type into each box and check that a digit replaces the contents, that a letter is dropped and the previous digit stays, and that pasting a multi-digit string leaves only its last digit. The test should cover the fourth box as well as the others, since its local is the one being renamed.